If the user declines the "Do you want to download data?" prompt, the wizard still treats the data as downloaded. Starting a firmware upgrade then skips the warning that data on the device could be lost. A declined download should leave that warning in place before the upgrade.

Right now, as soon as Directory.GetFiles finds FLT*.dat files on m_driveLetter, the download handler sets m_downloadedData to true. That happens before the status-bar update and before the m_enableDownloadMessage prompt. When the user answers No, enableDownloading stays false and nothing is copied, yet the flag already claims a download took place. The firmware upgrade path probably reads m_downloadedData to decide whether to warn about data loss. A declined download therefore silences the warning, so the user could lose flights that were never saved.

The fix is to set the flag only inside the enableDownloading branch, next to the wait cursor, where the copy really starts. The same early assignment sits in two sibling wizard variants with the same structure, so all three need the same move. A test should answer No to the download prompt, then trigger buttonUpgradeFirmware_Click. It should check that both the download question and the "Data on your device could be lost…" warning appear.